Several helper methods in the PdfSigning code have meaningless names: `_uJB` on the PKCS#11 token, `_kIe` on `EccCurveParams`, `_4wf` on exported key parameters, and `_coD` on `Ripemd160Hash`. Call sites that sign, convert ECC signatures, clear keys and copy hash algorithms are hard to read and review. These members should have names that say what they do, with behaviour unchanged.

In the signing path, the PKCS#11 token is set up with a mode and input data, then `token._uJB()` runs, and `GetOutputData()` returns the result. That happens in the RSA-style branch and in the branch where `GetKeyAlgorithmKind() == 3`. When `signatureFormat == 1`, the output goes through `EccCurveParams._kIe`, which per the nearby comment converts the raw token output. `ClearKey` calls `_4wf()` on `ExportParameters()`, and the copy logic calls `_coD()` on a `Ripemd160Hash` and casts the result to `HashAlgorithm`. From context these are sign, convert-signature, clear and clone, so I will rename them `Sign`, `ConvertSignature`, `Clear` and `Clone`.

This is a pure rename, so the declarations in the token, `EccCurveParams`, the parameter type and `Ripemd160Hash` have to change with these call sites. Any other callers in the project need updating too. I still need to check whether a new `Clone` or `Clear` hides or clashes with an inherited member, for example an existing `Clone` on a base hash type. The build is the main check. Existing signing tests, including ECC with format 1 and the RIPEMD-160 copy, should still pass unchanged.